Across the game's ball, eraser, coin and collider scripts, trigger handlers and a few locals have cryptic names like aa, Nam, obb, ff, cc, hp and tri. That makes the trigger logic hard to read and review. Rename them to descriptive names. Behaviour must not change.

In eraserB, OnTriggerEnter takes its Collider as aa. It gives the eraser material to any object tagged r, g, b, y or k. When it hits the object named colliderApplier it destroys that object and plays the lose sound. The name aa says nothing, and the same pattern repeats in initialBallB, colliderApplierB, colliderApplierBtmB, coinsB and beforeBallB. I'm renaming the parameter to other, which matches Unity's usual signature, so every trigger handler reads the same way. Elsewhere, locals get names that say what they hold: mesh, cell, fall, coin, coinScript. The private flag tri becomes birdReported.

This is purely a rename. Unity binds OnTriggerEnter by method name and parameter type, not by parameter name, so the message hookup is unaffected. The tag checks, the colliderApplier name check, the Destroy calls and the sound timings stay exactly as they are. tri is private, so renaming it only requires updating its uses inside check2removeExtraB. I should still check the files not covered here for leftover references. No test is needed beyond a compile and a quick play-through confirming that erasing and losing still work.